Saving the IP white-list settings currently resets other columns of the site settings row, such as site_title and web_domain, to their defaults. Updating the white list, its on/off switch and its remark should leave every other site setting unchanged.

Right now SiteInfo.Update creates a new SiteInfo and sets only id "1", open_ip_white_list, ip_white_list and the remark before saving. Any column it doesn't assign, site_title and web_domain among them, is written back with its default value. So each time an admin edits the white list, the site title and domain are wiped. The fix is to start from the stored row: fetch it with GetSiteInfoById("1") and change only the white-list fields. If no row exists yet, I fall back to a new SiteInfo so the first save still works. I keep the cache clear before the save so the next read reloads the list. The doc comment has to be updated to match.

The existing test should seed site_title on row "1" before calling Update. It should then check that the remark changed and that the title is still the same. It should also keep its existing checks of the IP lookups.